If the draw-pay reward panel is opened before the goods cell prefab has finished loading asynchronously, the reward list is not built properly and can stay empty. The list should always appear: once the prefab arrives, the rewards requested earlier should be displayed.

In OnLoad, DownloaderPrefabAsync fetches the GoodsCell asset bundle and its callback only stores it in goodsCellPrefab. ShowList(chargeActivePrototype) clears the cell panel and then goes straight into laying out rows, probably instantiating goodsCellPrefab. If it runs before the download callback fires, the prefab is still null and the list is lost. Nothing afterwards re-runs ShowList when the prefab becomes ready.

I will keep a field holding the prototype that was requested while the prefab was missing. In ShowList, after clearing the panel, I set it to the incoming prototype when goodsCellPrefab is null, otherwise to null, and return early if it is set. The download callback calls ShowList with the stored prototype. Since only the latest request is kept, several calls during loading collapse into the last one. A successful call resets the field, so a late callback will not rebuild an outdated list. A test should open the panel with the load delayed and confirm the rows appear once it completes.